Most of our window tests open frmMain or frmHistory with a plain Show and never check whether Load put up a message box. Only the start-up tests for each window check this. If Load fails, for example because the log database or the port cannot be opened, the other tests do not flag it when the window opens. The failure shows up later as a puzzling assertion, or not at all. Every test that opens a window should fail at once when Load shows any message, and the check should read the same everywhere.

Today only StartOpensTheLogAndDrawsTheChart, and the first history test, wrap Show in Answering and assert that the returned messages are empty. WithBoard, the bad-port test, the Modbus exception test, the history-opener test, the resize test and the rest of the history tests just call Show. A message raised by Load in those tests goes unchecked. When such a test breaks, the cause looks unrelated, when really the window never loaded cleanly. That matters because the main window opens a Firebird connection and can open a serial port on start. A port or database problem left behind by an earlier test could show up as a Load message in the next one. The Modbus reader's handling of closed ports is also being tightened around reads, and it probably deserves this kind of guard too.

I don't want to copy Assert.Empty(Answering(Sub() f.Show())) into every test. I'll put a small Open helper in the shared Support module, next to Answering. It takes a Form, so frmMain and frmHistory both use it. It states the rule once: showing the form must raise no message. Every place that shows a window then swaps its Show for it, including WithBoard, so board tests are covered too. The two start-up tests that already made the assertion inline become the same one-liner.

Some tests expect a message later, such as a bad port name, bad SQL or a duplicate sheet name. They still drive those actions through Answering and assert on what comes back. Open only checks the moment the window is shown, so those expectations are untouched. Since that check is all the helper does, it should fail exactly when Show produces any message and pass quietly otherwise. The existing start-up assertions on the open connection, image size and default port should keep passing unchanged.